The old cabbage-pult projectile checks whether it overlaps a unit vertically. It treats the unit's body height as if it were an absolute top coordinate. Units standing raised above the ground are therefore missed, or are hit at the wrong heights. The check should compare against the unit's real vertical span, from its base to base plus body height.

When the projectile collides with something and still has 抗性_生命值 left, it tries to damage the unit. First it requires that its own 判断_高度 plus 0.5 is at least the target's 判断_高度. Then it requires that its own 判断_高度 minus 0.5 is at most the target's 判断_身高. The second test is the bug: 判断_身高 is a body height, not a top coordinate. For a unit on the ground the two agree. For a unit whose 判断_高度 is above zero, the upper bound is too low, so a projectile level with the unit's upper body is rejected. I change the upper bound to 判断_高度 + 判断_身高 and keep the 0.5 slack on both sides. I also rewrite the comment, because it describes the old comparison.

Other hit checks in the project that compare height to body height probably need the same look. A test should place a target with a nonzero base height. A projectile at base + body height should hit it, and one just over 0.5 above that top should not. The test should also confirm that grounded targets behave as before.